The routine that writes the "MellaFen Beauty OS.lnk" shortcut is hard to read. Every property set on the WScript.Shell shortcut goes through its own cast to dynamic, and the path is built with a fully qualified System.IO name. I want this code tidied so it reads plainly, and the shortcut it produces must stay exactly the same.

Today the method stores the WScript.Shell instance and the shortcut returned by CreateShortcut as object. It then casts to dynamic again on every use: to call CreateShortcut, to set TargetPath, Arguments, WorkingDirectory, Description and IconLocation, and to call Save. Late binding through the runtime binder is already the mechanism, so the casts only add clutter. Declaring both locals as dynamic gives the same late-bound calls and removes the noise. I prefer that to keeping object and wrapping the casts in a helper, because this is the whole COM surface and a helper would hide nothing useful.

For the path I want to write Path.Combine. That depends on System.IO already being imported in this file, which is probably true but I still need to check. I also need to confirm that nothing else called Path, such as a member of Setup or Release, would shadow it. Release.CheckPath, the empty-directory early return and the throwing GetTypeFromProgID call all stay as they are. A test on Windows should check that the created shortcut still points to launcher with "--launch", Release.Root as its working directory, the same description, and the icon at launcher,0.